The logging API used when running Arduino build commands has been renamed: the old per-command output calls are replaced by a scope-based interface. This call site still uses the old names and will not compile against the updated logger. It needs to move to the new API while still capturing each output line and closing the log block when the process exits.

Right now, when a command runs, the code expands its variables, builds a RunOptions executor, and asks Log for a command-output section via StartCommandOutput. If that returns a section, each LineReceived event calls AppendLine on it, passing whether the switch state is Off. The Exited handler disposes the section, which closes the command's log block. The logger interface has changed elsewhere: starting a section is now BeginScope and writing a line is WriteOutput. So this is a straight rename. I keep the same arguments, the null check that handles a missing Log or section, and disposal on exit.

I won't add a wrapper or adapter around the old names. That would hide the new scope concept and leave two ways of doing the same thing. Other callers of the old methods probably need the same rename, and I'll search for them. A test should check that lines reach the scope with the right stderr flag and that the scope is disposed exactly once when the process exits.